The hook classes for the UpdateTime night-start and day-start event args, along with similar classes elsewhere, each declare their own orig_ and hook_ delegate types inline, right next to the events that use them. The signatures are therefore spread across many files, with hand-written comments attached to each copy, and they can drift apart or clash when the same declarations are also needed elsewhere. I want each class's delegate signatures to live in a single place that every file for that class shares. The public event surface must stay exactly as it is today for hook authors.

Today the static class UpdateTime_StartNightEventArgs declares orig_ctor and hook_ctor itself, marked unsafe and EditorBrowsable(Never), and then exposes a static event ctor of type hook_ctor. Its nested OriginalMethodDelegate class works the same way. It declares orig_ and hook_ pairs for ctor (object, nint), Invoke (ref bool stopEvents), BeginInvoke (ref bool stopEvents, AsyncCallback, object) and EndInvoke (IAsyncResult), and events that use them follow those declarations. The StartDay file has the same layout. In the On.HookEvents.Terraria namespace, other classes such as get_playerPathNameEventArgs and DrawInterface_Resources_BreathEventArgs also keep hook_ delegates inline next to their events.

The trouble is that the delegate types and the events that subscribe with them sit in one file. I can't move or share the signatures without rewriting every file. I want the event files to keep only the event add/remove logic, with the delegate types declared in another part of the same class. To do that, the enclosing class and the nested OriginalMethodDelegate both have to become partial, because every declaration of a partial type needs the modifier. After that I can delete the inline delegate declarations here. The other partial part will provide them, probably one part per event-args type.

An alternative would be a single shared generic delegate. I'm not taking it. The events are typed as hook_ctor, hook_Invoke and so on, and HookEndpointManager.Add and Remove are called with those exact types. Changing the type names or shapes would break every subscriber. Keeping the same names inside the same classes, only declared elsewhere, leaves the public surface unchanged.

There is a trap with name lookup. Inside OriginalMethodDelegate, hook_ctor has to resolve to the nested delegate that takes (orig_ctor, OriginalMethodDelegate self, object, nint). If the other partial part forgets the nested declaration, C# quietly falls back to the outer UpdateTime_StartNightEventArgs.hook_ctor. The file would still compile, but the event would have the wrong delegate type, and the mismatch would probably only show up when the hook is attached at runtime. So the relocated declarations must cover both levels, keep the ref bool stopEvents parameter on Invoke and BeginInvoke, and keep the unsafe modifier and the EditorBrowsable(Never) attribute. The doc comments about how stopEvents flows back to the caller should move with them rather than be lost. The On-namespace files need the same care: in get_playerPathNameEventArgs the orig_ delegates stay put and only the hook_ ones go, so I need to check that the counterpart declares exactly the missing ones and nothing twice.

The same edit has to go into the StartDay file, the On-namespace files and probably many more generated hook files. Whatever produces the shared declarations needs a look to make sure every class it covers is declared partial everywhere. A good test uses reflection on each event: it checks that the event handler type is the nested delegate and that its Invoke parameters match the hooked method's parameters, including by-ref-ness. It also attaches a hook to UpdateTime_StartNightEventArgs.OriginalMethodDelegate.Invoke and asserts that a value written to stopEvents reaches the caller.